The Cyrodor UI library has reorganized its public API under a new namespace hierarchy, and the old namespaces this component file imports no longer exist. The file stops compiling. It needs to build against the new library layout and behave exactly as it does now.

The component imports `Cyrodor.UI.Widget`, `Widget.Style`, `Widget.Style.Interface`, `Device` and `Property.Interface`. It also fully qualifies `Cyrodor.UI.Widget.Style.Interface.TextAlignment.CENTER` for the partner label. After the library update those types live under `Cyrodor.UI.Core.API`. Widgets are in `UIElement`, containers are split into `UIElement.Container`, style types are in `Style` and `Style.Interface`, and what `Device` provided is now in `Utils`, apart from `Color`, which is in `Graphic`. I'll remap the usings one for one, adding `UIElement.Container` because the containers moved there. The fully qualified `TextAlignment` reference also has to point at `Core.API.Style.Interface`.

I'm keeping the fully qualified form rather than relying on the using. It probably guards against an ambiguous `TextAlignment` name, so I won't risk an ambiguity. No behavior should change. The check is that the project compiles and the partner label still renders centered on two lines. The other views, popups and filters need the same remapping, and some of them also need `Component`, `Service` or `Graphic` imports.